The share buttons for VK and Twitter build their links by pasting the title and description straight into the query string. The title contains spaces and a "|", so the shared post can come out garbled or cut off. Both share links should carry the text properly URL-encoded.

In ShareButton, the vk branch concatenates ApplicationLink, title, Description and ImageUrl into the share.php query with no escaping. The existing comment even admits that the spaces and "|" go through as they are. The twitter branch does the same with title in the text parameter. A raw space or pipe in a query string is invalid, and characters like "&" or "#" could break the parameter apart. I'll wrap title and Description in System.Uri.EscapeDataString in the vk branch and title in the twitter branch, then reword the comment. ApplicationLink and ImageUrl stay unescaped. Escaping the app link would also change the url parameter the tests expect, so I'm leaving it out of this fix. The facebook branch probably needs a look too.

The host test should click vk and then twitter. It should pin the exact encoded strings: %20 for spaces, %7C for "|", %21 for "!", and %27 for the apostrophe in the description. The image parameter should stay unchanged.